The IPv6 address operators, the DHCP one among them, store the formatted address in a local named `text`. That name says nothing about what the value is, and the same generic naming is scattered through sibling operators. Use descriptive local names so the code is easier to read, with no change in behaviour.

In the DHCP address operator, the signed bytes from slot 0 are cast back to unsigned and passed to the `IPAddress` constructor. The result is formatted into a string named `text`. The unspecified address "::" becomes an empty string, and the `RequestResult` has its `Index` set from `cxData.SubList`. The name `text` hides the fact that the string is the formatted address, and the comparison and return both read poorly because of it. I'm renaming it `addressText`. I want a pure rename, not a restructure such as inlining the expression or adding a helper, so that the "::" check and the `Index` assignment stay exactly as they are.

The same pattern appears in the plain, link-local and stateless IPv6 operators, so I'm renaming those to match. The same cleanup covers the generic `flag`/`num`/`num2`-style locals in the allowed-ID and cassette code. Existing tests should pass unchanged. They should cover "::" mapping to an empty string, a normal address formatting correctly, and `Index` still being carried over.